Test base classes (screen tests, race tests and online tests) each attach their own handler to Unity's log event to collect log text and exceptions. The handlers are not always detached. Some of them keep firing into lists owned by tests that have already finished. Log and exception capture should live in one place that the shared static-state reset clears, so every test sees only what the game logged during that test.

Right now ScreenTest adds a lambda to Application.logMessageReceived in its constructor and never removes it, so every screen test leaves behind one more handler that appends to a dead list. RaceTest subscribes Logged and unsubscribes in Dispose. OnlineTest keeps its own Logs list behind OnLog. That makes three copies of the same idea. Game.Reset already exists to clear statics between tests, so the capture belongs next to it. I'll give Game a static constructor that subscribes exactly once, add two static lists, Logs and Exceptions, and have Reset clear both. Because subscription happens once per process, nothing accumulates.

Online tests read Logs from another thread while waiting in Until, and the callback can fire off the main thread. So the add in the handler and the clear in Reset both take lock(Logs), and Exceptions is guarded by the same lock. Callers then drop their per-class lists. RaceTest copies Game.Exceptions to an array in Dispose before Session.ResetState and base.Dispose, so a later reset can't wipe what it asserts on. The live-event test switches to Tests.Game.Logs. A test should pin that an exception logged during one test shows up in Exceptions and is gone after the next Reset.